When one caller registers or drops a line waiter on the motor port while incoming lines are being handed out, the dispatch can break. Other waiters then miss lines such as FOCUS. Every registered waiter must reliably see every line, however many callers are active at once.

Today the serial event thread runs a foreach over awaitLineCallbackList and calls HandleMessage on each waiter. Stop walks the same list the same way. Both do this with no guard. If another thread adds or removes a waiter partway through, for example a caller starting SendAndAwaitLine from inside a handler, the enumeration can be invalidated. The rest of the waiters for that line are then skipped. I plan to wrap both loops in a lock on the list's SyncRoot. That only helps if Add and Remove take that same lock, which the comment I'm writing claims, so I still need to confirm how the list is built.

I prefer this to copying the list before each loop. A copy would let a waiter that was just removed still get called, and would hide the real ordering. The cost is that a waiter registering during dispatch blocks until the loop ends. Handlers must never wait on another thread that needs to register. The test should show that a second waiter still sees FOCUS while a third caller registers mid-dispatch, and that the third caller still gets its own answer.